The test scenes (UITest2, Test1, Test2) cannot be started. Both the game and the headless runner always build the main game scene. I want a way to launch one of these scenes from the command line, and a test that checks UITest2's menus and their toggle buttons actually work.

Right now Main always sets PlayerLoop.sceneBuilder to Scenes.Build, so whatever level is loaded is the game. UITest2 and the Test1/Test2 components never get attached to anything. That means nobody can exercise them through the scripted input. Scenes needs an entry point that builds one of these by name. For UITest2 that means a camera carrying the component, and for Test1/Test2 it means a bare GameObject. An unknown name should just log a message. Main takes an optional leading "--scene NAME", strips those two arguments so an input file can still follow, and then swaps in a builder that ignores the level number.

The test in MainMenuTests goes through the same sceneBuilder hook after PlayerLoop.Reset. After a couple of frames it checks what starts visible. "Testing New UI 1" and "Menu3" should show and "Testing New UI 2" should not. Clicking Menu1 should hide the first menu. Clicking Menu3 should bring both menus back along with Menu2. Separately, while I'm in Main I'll add the model's use time to the state printout.